A returning player, one who has already won at least one level, should start on the saga map. Today that map is named by a public field on the app object that can drift from the map the scene navigator actually uses for level select. The first scene should always match the navigator's level-select map so that startup and in-game navigation agree.

Right now LoadFirstScene checks GetHighestLevelCompleted() < 0 to tell a new player from a returning one. A new player goes to Cinematic.IntroPage1 through SceneNavigator. A returning player gets SceneManager.LoadScene(FirstScene), and FirstScene is a public string hardcoded to "SagaPassiveMapSmart1". That gives two sources of truth for the map. The navigator already knows its level-select scene, and the app's field can be edited separately, for instance in the inspector. I'll remove the field and read LevelSelectSceneName from the navigator. Because SceneNavigator is typed as ISceneNavigator, I have to cast it to ConstellationsSceneNavigator. Adding the property to the interface would be cleaner, but that widens the contract for every implementation. The cast assumes the navigator is always that concrete type at this point. If another navigator is ever installed, it will throw, so that assumption needs a look.

The log message and the new-player branch behave as before, with the log now naming the navigator's map. Anything that set FirstScene, such as scenes or prefabs that serialize it, probably needs checking. A test should pin down two things. A profile with a highest completed level of 0 or more loads the navigator's LevelSelectSceneName. A profile with none still gets the intro.